The match-three hammer handling no longer builds against the current shared code. The bomb-collapse event now takes a second argument, and the tutorial step base constant is no longer an int, so the level-5 key cannot be built as before. It needs to build again, with the hammer behaving as it does now.

Today the hammer path does two things. On level 5 it builds a tutorial key from TUTORIAL_STEP_NUMBER plus 115 as an int and sets it in GameState once, guarded by HasKey. When the hammer hits an M3_Bomb_4 it raises OnBombCollaps with just ItemCell. Neither compiles any more. OnBombCollaps now takes a second parameter. The int assignment also fails, and storing the key as a string probably means TUTORIAL_STEP_NUMBER is now a string, with HasKey and SetState keyed by string. I am changing only the types and arguments. I am not reworking the hammer logic.

For the bomb I pass null as the second argument. That matches the other bomb path, which now calls OnBombCollaps(actionItem.ItemCell, null), so a hammered bomb still detonates in place the same way. With a string base, adding 115 joins the text instead of adding numbers. I still need to check that the key other tutorial code uses for this step is built the same way. Otherwise the once-only guard would test a different key. A test should pin down that the level-5 key is written once and not rewritten, and that hammering a bomb raises the collapse for its own cell.